The code that rewrites erlaqm.FachlicheID, keeping everything up to ";8_" and replacing the rest with the computed object id, does it in a roundabout way through a temporary. It should say directly what it does, with unchanged results, so it is easier to read and maintain.

Right now the code takes the text after the first ";8_" into a temporary named alt. It then keeps a prefix whose length is the total length minus alt's length, and appends id. That prefix always ends right after ";8_", so the temporary only hides the intent. I want the prefix taken directly with Substring(0, IndexOf(";8_") + 3), followed by id. The same pattern exists for toet.FachlicheID and ttk in the other place that handles text questions, and both should change the same way.

I checked that the behaviour stays the same. Both forms use the first ";8_". If the marker is missing, IndexOf gives -1. Both forms then keep the first two characters and append the id, and both throw on strings shorter than two characters. That odd fallback is outside this cleanup, so I leave it as it is. A test should pin down an ID with one ";8_", one with several, and one with none, and check the output is identical to today's.